Deleting a facility leaves the surfaces of every facility after it pointing at the wrong one. Surfaces refer to a facility by list index, and once an earlier entry goes, those indices are off by one, so areas get attributed to a neighbour. Separately, the overflow length recalculation matches against the wrong group and does not recalculate the facilities linked to the selected group. Both should follow the facility the user actually means.

When a facility is removed, I take its index, remove it from Voorzieningen and VoorzieningGegevens, and drop every Oppervlak whose Voorziening equals that index. Surfaces belonging to facilities further down the list are left untouched, yet those facilities have just moved down one position, so each of their surfaces now refers to the next facility along. The comment already notes that facility-index parameters have to be rewritten after a removal, and surfaces need the same care. Right after deleting the removed facility's own surfaces, I will decrement Voorziening on every remaining surface whose index is greater than the removed one. Only that field changes, not the collection, so iterating the filtered sequence is fine. A test should remove a facility in the middle and check that its surfaces are gone, that surfaces of earlier facilities keep their index, and that surfaces of later facilities now point one lower and resolve to the same facility as before.

In the overflow part, the "ovl" parameter is compared to the index of the first facility whose Groep equals Groep. Which group that variable holds at this point is unclear, and it is probably not the group being edited. The recalculation is meant for facilities that overflow into the selected group, so I will compare against the first facility of Plattegrond.Selectie[0]. Whether Selectie can be empty when this runs still needs a look.